In the background audio player's setup, the local holding the `com.unity3d.player.UnityPlayer` class is named `videoPlayerClass`. That name suggests a video player class, which it is not, and it confuses anyone reading how the current activity is obtained. Give it a name that matches what it holds, with no change in behavior.

Today the constructor-like block of `AndroidMediaBackgroundAudioPlayer` sets `m_isPlaying` to false. It then builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it in `videoPlayerClass`. From that class it reads the static `currentActivity`, and through the activity it reaches `getAssets` and `openFd` on the file name. The variable name is the problem: nothing about video is involved, and the name probably comes from a player class elsewhere. This is part of a wider cleanup of vague or wrong local names across the project, such as `C`, `idx`, `myrand`, `v_rn` and `lbk`.

I am renaming it to `unityPlayerClass` and updating its single use in the `GetStatic` call. I am not restructuring the calls or changing the Java interop. The class string, the `currentActivity` field and the asset calls stay exactly as they are. The variable is local, so nothing outside the method depends on the name. No behavioral test applies; a clean compile is enough.